The declaration test harness can only open pages as editable. A test cannot check how pages behave when a declaration is viewed read-only for review. The upgrade survey also does not check that the restructuring and change pages are left out of the tree.

The harness wraps a `declare` object. It exposes `Saved`, `Open`, `NodeNames` and a helper that invokes cell clicks on a grid. Nothing on it puts the declaration into its read-only mode, even though `declare` itself has a `ReadOnly` property. A test that reopens a declaration and tries an edit while read-only needs a way to flip that mode. The smallest fit is a set-only `ReadOnly` property that forwards to `declare.ReadOnly`. Its doc comment says it affects pages opened from then on. I don't add a getter, because nothing needs to read the mode back. The registered-personnel test will use it: reopen, set read-only, edit row 0, and check that the saved names stay 张三 and 李四.

In the upgrade (02) survey I also want to pin the tree's shape before opening every page. An upgrade has no restructuring (61) or change (63) item. So `gzqk` and `zzbg` should both be absent from `NodeNames`, and the assertions go before the pages dictionary is built.